The beam solver has no test for a linearly varying distributed load. Uniform-load cases are checked against hand formulas, but a load that rises from zero at one end to a peak at the other is not. A slip in how start and end intensities are turned into equivalent nodal forces, or into deflections between the nodes, would go unnoticed. I want a regression test that compares such a case with closed-form values.

The tests in this class already cover uniform-load cases, and a helper, SimplySupported, builds them. Nothing exercises a non-uniform load, where the load is set only through a beam's PEnd and the start intensity stays at its default, probably zero. The textbook case is a cantilever fully fixed at the start node, with the triangular load peaking at the free tip. Its tip deflection is 11qL⁴/(120EI). Integrating the curvature gives the deflection line w(x) = q/(EI)(x⁵/(120L) − Lx³/12 + L²x²/6), so I can also check a point between the nodes. That point is where the beam line interpolation is most likely to go wrong.

I build the model directly rather than extend SimplySupported, because that helper fixes the support layout. I fix all six degrees of freedom at the start node. I use a solid Circular(0.1, 0) section with Material.Steel, taking E = 2.1e11 and I = πd⁴/64. I turn on WillCalculateBeamLineResults so the intermediate points get filled in. The test asserts Initialize and Analysis succeed, then checks end.Displacement[1, 0] against the tip value. It checks BeamPointDisplacement[2].DeltaY against w(L/2), both to 7 decimal places. Index 2 is probably the midspan point, but I still need to confirm how many points the line is split into.